The BingX adapter tests only check a couple of basic paths. Market entry and reduce-only market close, native stop-loss placement and cancellation, leverage and position-mode changes (with margin-mode changes refused), readiness facts (balance, positions, open orders, inventory) and private-stream decoding with Ping/Pong keepalive answers are all untested against the local BingX venue. I want tests that exercise each of these end to end through the venue simulator, so that regressions in how the adapter talks to BingX surface before they reach a real account.

The BingX adapter test class already has the setup it needs. It has a local BingXVenue, a client, a warm facts cache, a scheduler and a clock, plus helpers such as Send, Entry and Key. The existing tests cover only part of the adapter. The venue simulator can hold a position, realized PnL, available balance, leverage and hedge mode, and can push private-stream frames. On the stream side, the venue's Receive ignores everything the client sends and returns null. So a test cannot check that the session answers the venue's "Ping" with "Pong".

That last gap needs a small change in the venue. I'll have Receive append each incoming message to a public Heard list and still return null. A test can then wait until Heard contains "Pong". The alternative is to make Receive react to pongs in some way, but that would change what the simulator does. I only want it to record what it hears.

For the trading path, one test opens 0.5 at 100 with a market entry and moves venue.Mark to 110. It then sends a CloseMarket command that carries a PositionReduction against the long position. I'll check that the second order is a SELL MARKET with reduceOnly true. Then I'll check that the venue ends with a flat position, 5.0 realized and 1005.0 available. Those numbers are what I expect for 0.5 × 10 profit on the venue's starting balance. For protection, I'll send a stop-loss Set intent on the NativeConditionalCreate route with a 90 trigger on Mark basis. The venue's last order should be a STOP_MARKET SELL, reduceOnly, with stopPrice "90" and workingType "MARK_PRICE", and its orderId should equal the receipt's NativeOrderId. A Remove intent on the NativeConditionalCancel route that names that order id should then leave the order's status as "CANCELLED".

For account configuration, I'll get SetLeverage capabilities, dispatch a request for leverage 20, and expect venue.Leverage to become 20. Switching the position mode depends on the positions revision. So I'll force a facts refresh first, refresh the SetPositionMode capabilities, and pass observed.Positions.Revision into the intent. The venue should then report Hedge. Margin mode is not supported for BingX, so refreshing its capabilities should throw NotSupportedException. I'll assert that outright rather than letting it slip through as a no-op.

Readiness needs a filled market position and a resting limit order at 90. After a forced refresh I expect available margin 990.5, leverage 10 and OneWay mode. I also expect a 0.5 long in PositionQuantities, and the limit order's key as the only covered reservation. The inventory refresh should list exactly that resting order by its native id. These figures depend on the simulator's starting balance and default leverage, so I should check them against the venue's defaults before trusting them.

The stream test is the trickiest part. I'll open a BingXNativeSession with uid "uid-1", route its JSON into both warm.ObservePrivateJson and adapter.ReceivePrivateJson, and wait for StreamClients to reach 1. I'll place a market entry and wait for a CumulativeFillObservation. Every event should then target M1 with the placed native id, and I'll collect events under a lock because they arrive on another thread. A private frame should invalidate the cached facts, so TryGetFacts must come back false. Finally venue.Ping should produce "Pong" in Heard, and the session should still report IsReady. I'll reuse BybitAdapterTests.Until for the polling waits rather than write a second helper.